Map meshes built by the map view render wrong once a single mesh holds more than 65535 vertices, because indices wrap past the 16-bit limit. Large generated meshes have to draw correctly at any vertex count so that big terrain or features are not corrupted.

Right now the mesh-building routine calls mesh.Clear() and then assigns vertices, uvs and triangles without ever setting the index format. Unity's default is 16-bit indices, so any mesh with more than 65535 vertices ends up with broken triangles. The mountain code caps segments at 512 per axis, which keeps its grid at 513*513 vertices or fewer, and its comment cites the 16-bit limit as the reason, but 513*513 is 263169 vertices, far above 65535. Other callers that go through the same routine probably get no cap at all.

My fix is to set mesh.indexFormat right after Clear() and before the vertices are assigned: UInt32 when vertives.Length exceeds 65535, otherwise UInt16. Switching to 32-bit only when needed keeps small meshes at the cheaper format, and it fixes every caller in one place instead of adding a cap to each of them. The order matters, because the format has to be set before vertices go in. I am leaving the 512-segment cap as it is and only rewording its comment, since the 16-bit limit was never what held it there. I still need to check that IndexFormat is imported from UnityEngine.Rendering. A test should build meshes with exactly 65535 and 65536 vertices and confirm that the first gets UInt16, the second gets UInt32, and both render correctly.